StatusEntity carries two public members that duplicate elsewhere-available state: a `_netIdentity` passthrough to `netIdentity` and a `Check_IsAlive()` helper. They widen the class surface and risk drifting from the canonical alive/identity logic. The class should expose a single, non-redundant way to get each.

StatusEntity currently forwards `netIdentity` through a `_netIdentity` property, next to similar forwards like `_isServer` and `_pStatus`. It also defines `Check_IsAlive()`, which returns true when `_syncIsDead` is false and `_currentHealth` is above zero. Both are thin wrappers. The alive check in particular is a second definition of "alive" that could disagree with whatever the rest of the code treats as authoritative, for example if death is set while health stays positive or the reverse. I am removing both rather than keeping them as deprecated shims, so callers cannot keep using them.

Other files change alongside this, and I still need to check that every caller of `_netIdentity` and `Check_IsAlive` is moved to the direct `netIdentity` access or the preferred alive check. `_isServer` and `_pStatus` stay. A test should confirm the project still compiles and that alive/dead decisions at the former call sites are unchanged, including the case where `_syncIsDead` is set while health is still positive.